The backup list code spells its local array of backup file names as `fileEnries`, and other files have similar misspellings or vague names. Readers stumble over these names. Local names should be spelled correctly and describe their contents, with no change in behaviour.

In this file, two places call BackupHelper.GetBackupDirectoryContent with "lmtbackup" and keep the result in a local called fileEnries. The item-click handler indexes it by position and trims the entry. SetAdapter passes it to a new BackupAdapter. The typo is confined to locals, so renaming it to fileEntries inside each method cannot affect callers. A search-and-replace scoped to this file is enough. The comment saying the directory is listed again so that position must match the adapter stays as it is. This is a naming cleanup, not a chance to fix the double listing.

The same pass fixes other misspellings and vague names elsewhere, such as layouParams, alpah, BITCOIN_ADRESS, array, str and fpx. BITCOIN_ADRESS is a private const, so its references should probably be within that class, but that still needs a check. No test needs to pin anything new down. A successful build, with no remaining references to the old names, confirms the work.